Several tests install a piece of equipment on the player's ship by hand-repeating the inventory's steps: installing the item, marking active equipment as changed, and recalculating the ship. Each copy can drift or miss a step. I want one shared, consistent way to install equipment in tests.

The towing test calls GameData.data.InstallEquipment with EquipmentDB.GetEquipment(35), quantity 1 and KeyCode.Alpha4. It then sets ss.changeActiveEquipment and calls CalculateShip(true) on the ship's PlayerControl. The buff test does the same for the cloaking device, and the drone test does it for the repair drone bay. The flight test differs: it pushes an InstalledEquipment straight into shipData.equipments and skips InstallEquipment. If any copy forgets the flag or the recalculation, activeEquips and stats such as warpTowageCapacity stay stale, and the test checks the wrong thing.

I'll put the three steps in one helper on Scene1, next to Start and Dock, taking the ship, the equipment id and the key. The flight test then goes through the same path as the inventory, with KeyCode.None. In the towing test, pc is still fetched after the install, because the rest of the test probably uses it. The existing assertion that warpTowageCapacity falls between model 1's and model 61's occupied space, minus one, should still pass. That confirms the beam's stats reach the ship through the helper.